In the risk settings dialog, if I type a new value into a grid cell and press OK without first pressing Enter or leaving the cell, that value is dropped. OK should save what is in the cell being edited, as users expect.

Right now the risk settings test types "0,5" into the GAZP slippage cell, presses Return, waits for `gazp.Slippage == 0.5`, and then presses `btnOk`. Afterwards it only checks that some GAZP entry exists in `RskManager.GetRiskSettings()` and in `Settings.Default.RiskManagment`. That never covers the case I care about: a cell still in edit mode when OK is clicked. In that case the grid's editing control holds text that has not been pushed into the bound object, so saving sees the old value. The fix probably belongs in the OK handler, by committing or ending the grid's pending edit before it reads and saves the settings. Where exactly that goes still needs a look in the form.

The test should put the grid into edit mode with `grid.BeginEdit(true)`. It then selects the existing text with ctrl+a and types "0.7". It must wait until `grid.EditingControl?.Text` reads "0.7", so OK is truly pressed mid-edit and not after a commit. Then it asserts that the saved GAZP entry's `Slippage` is exactly 0.7, not just that GAZP exists. The earlier step uses a comma and this one a dot, so the value's parsing should accept "0.7" as well. That probably needs checking. The saved-string check on `RiskManagment` can stay as it is.